BT_Meldung.Equals treats two messages as equal whenever their hash codes match. A hash collision can therefore make messages with different text or identification numbers compare equal. Equality should depend on the message's actual contents so that distinct messages are never confused.

Today Equals casts the argument to BT_Meldung and returns true if this.GetHashCode() equals the other message's hash code. Hash codes are not unique, so two messages with different Identifikationsnummer or Text can collide and be treated as the same. That breaks any lookup or de-duplication that relies on Equals. The fix is to compare the fields directly. I still need to check that GetHashCode really draws on exactly Identifikationsnummer and Text. To stay consistent with it, Equals should coalesce nulls to string.Empty before calling string.Equals, so a null number and an empty one compare equal.

I also compare GetType(). Because the `as` cast accepts subclasses, a derived message with the same fields would otherwise equal a base one. The type check keeps Equals symmetric. Tests should cover three things: two messages with different text do not compare equal, null and empty fields do compare equal, and instances of different subclasses are not equal.